The map screen in the mobile app can crash or fail without any feedback. This happens when something goes wrong while the view model initializes from navigation data, such as a search suggestion, a tab name or a trail. It also happens when the user taps the map and the code looks for the trail under the tap. A failed location lookup, a bad trail geometry or a failure while loading items should not take the app down. The user should see a simple alert naming the error and be able to keep using the app.

Today `InitializeAsync` does a lot of work with nothing guarding it. It homes the map and then branches on the navigation data. A `Suggestion` calls `TrailsDataStore().GetLatLon` over what is probably a network call and centers on the result. A string is treated as a tab and goes to `ExecuteTabCommand`. A `Trail` switches to the "Track" tab, parses `trail.geom_3d` through `TrailHelper.LoadTrail`, adds a `WritableLayer` and navigates to a buffered bounding box. At the end it calls `ExecuteLoadItemsCommand`. Any step can throw: the lookup can fail, the geometry can be malformed, `feature.Styles` or `feature.Geometry` can be unusable, or loading items can fail. An exception in this method probably escapes to whatever navigation code awaits it, and the user sees a crash or a half-built page.

`MapTapped` is more dangerous because it is `async void`. Nothing awaits it, so an exception thrown from `SphericalMercator.ToLonLat`, from `MapHelpers.DoesGeometryIntersect` while it walks `Trails`, or from `ExecuteTrailTappedCommand` goes to the synchronization context. On mobile that usually ends the process. The fix has to catch inside the method itself, because no caller can.

I will wrap the whole body of each method in one try/catch. In the catch I show `Application.Current.MainPage.DisplayAlert` with "Alert", "Error: " plus the exception message, and "OK". I could guard only the risky calls, the network lookup and the geometry parsing. But almost every line here touches outside data or map state, so narrow guards would leave gaps and clutter the method. I could also rethrow or log only, but that gives the user nothing, and in `MapTapped` a rethrow would crash the app anyway. One broad catch per method keeps the behavior easy to follow.

There are edge cases. A failure partway through initialization leaves things half done. For example, the tab may already be "Track" and `trackingViewModel.Trail` set before the layer add fails. In that case `ExecuteLoadItemsCommand` no longer runs, because it sits inside the try. That is acceptable for now, but worth noting. `DisplayAlert` depends on `Application.Current.MainPage` being set, which should hold once this page is running. The alert shows the raw `ex.Message`, which may be technical, but it is better than a silent failure. `Exception` needs `System` to be in scope. That is probably already true, but I should check the usings.

A test should check two things. First, a `Suggestion` whose lookup throws makes `InitializeAsync` complete without throwing and raises the alert. Second, a `Trail` with an invalid `geom_3d` behaves the same way. For taps, a trail whose geometry makes `DoesGeometryIntersect` throw should produce the alert instead of an unhandled exception. A valid tap should still reach `ExecuteTrailTappedCommand` as before.